The method-select and method-view code carries a lot of `using` directives that nothing in the files uses anymore: quota managers, template namespaces for equipment, gold and material, AddMethod view models, process, preload data and similar. They make the files harder to read, blur the real dependencies between the UI and Core layers, and get in the way of later refactoring. The code should be cleaned up so each file imports only what it uses, with no change in behaviour.

The file declaring the namespace `BriraLin.RAC.UserInterfaces.UI.MethodSelect.MethodViewMgrImp` opens with imports that no type in the file refers to. These include `Core.QuotaManager`, `DB.QuotaService`, `DB.Process`, `DB.MethodOfWork.CreateComponent`, `preloadDataManager`, and the three template namespaces EquipmentTemplate, GoldTemplate and MaterialTemplate. It also pulls in several `UI.AddMethod` sub-namespaces. They were probably left behind as code moved out of these files. Sibling files in MethodSelect, MethodsViewModelsImp, MethodData and the MethodOfWork providers have the same problem, so I am cleaning them in one pass rather than file by file. I keep the directives the files still need: `System.*`, `Component.Types`, `MethodTemplate`, `MethodTemplate.Qd`, `MethodOfWorkManager`, `Helpers`, and the MethodSelect interfaces, view models and data service.

I am only removing directives, not reorganizing namespaces. That keeps the behavioural risk near zero. The real danger is a directive whose only user is an extension method or an attribute, which is easy to miss by eye. So I lean on the compiler and IDE "unused using" analysis rather than on guessing. An ambiguous-name case could also surface or disappear when an import goes away, and that still needs a look during the build. The check is that the solution still compiles cleanly with no new errors or warnings. Existing tests for method selection and method view management should pass unchanged. No new test is warranted, because runtime behaviour stays identical.